The firmware load and flash code in the MelleRen namespace is hard to read because several local names say the opposite of what they hold, or say nothing at all. The flag that ends the load loops is called bFail, but it is set exactly when the device replies "Done" and the load succeeds. The reply buffers go by unclear names, and a variable holding a starting tick count is called a timeout. I want these locals renamed so each name matches its meaning, with no change at all to behaviour, timing or results.

The load routine reads from the serial link with JdkCommRead into a byte array sized by nDataAvail and decodes it into sBuff. When sBuff contains "Done", the code sets bFail to true together with bSuccessful and appends " load successful" to sResults. That flag is then used only to leave both loops: the inner one breaks on bAbort, bFail, or the timeout running out, and the outer do-while runs while the flag is false and the timeout has not run out. So the flag really means "finished", and the existing comment has to explain that it is set together with success. A reader who trusts the name would conclude the opposite.

The fix is a pure rename: bFail becomes bDone in its declaration, in the "Done" branch, in the inner break condition, in the outer loop condition and in the explaining comment. I keep the comment rather than drop it, because it still states something useful, namely that the flag stops both loops and is set alongside success. I am not folding the flag into bSuccessful. The two are set together here, but bSuccessful may carry meaning elsewhere in the method, so merging them is more than a rename and I leave it alone.

The other renames follow the same idea. vvBuffer becomes abReply, a byte array holding the device reply, and it is used both for decoding and for the per-byte scan that looks for 0x11. rrReved, the reply string passed by ref to both SendCommand("JINFLA", ...) calls, becomes strReply. nTimeout in the wait-for-device loop holds Environment.TickCount captured before the loop, and its loop runs while TickCount minus that value is less than 10000. It is a start mark, not a timeout, so nCurrTicks fits better. That name is a bit off as well, since the value is not refreshed inside the loop. Still, it stops a reader from mixing it up with the real nTimeOut/nTimeCount pair in the load routine.

Every reference has to change consistently, and each name is local to its method, so nothing outside the method should break. I still need to check that bDone, abReply, strReply and nCurrTicks do not clash with fields or other locals in their methods. A clash could shadow or fail to compile, and in the worst case quietly bind to a different variable.

Since behaviour should be identical, a test should pin the existing results. A reply containing "Done" still ends both loops with bSuccessful true and " load successful" appended. A 0x11 byte still leaves the inner loop. A silent device still exits after nTimeOut. The JINFLA command is still sent twice around the base flash.